The bag dialog's role-info page and the guild name line in role info refer to members that no longer match the current bag dialog and guild data manager APIs, so the code does not build. Update these call sites so the role page and guild label work again.

Right now the role page getter fills m_pageRoleInfo from m_BagDialog.InfoPage. The guild text reads GuildDataManager.Instance().Guild.mg_name once HasGulid() returns true. The bag dialog probably exposes the page as RoleInfoPage now. Across the guild logic, GuildDataManager has moved its guild info to one member, ginfo. Other callers are being moved from guildData, mBodyInfo and GuildInfo to ginfo as well. So this file has to change to match. I rename the accessors and do not add compatibility shims on the managers, so there is a single canonical name.

The behaviour stays the same. The page is still fetched lazily only while m_pageRoleInfo is null. The guild name is still formatted with GlobalStringData.GUILD_FORMAT only when HasGulid() is true, with the else branch untouched. I still need to check that ginfo is filled before the role view refreshes. A test should check that a guild member sees their guild's mg_name, and that the role page reference resolves to a non-null value.